The Flash form tests reach into the page's controls (finding an Entry and reading its Text or Keyboard, or finding a DatePicker, Editor or Image) instead of reading the rendered screen a user sees. Along with this, two behaviours have no scenario to cover them. The first is a form whose GPS row has no input and should simply be passed over when moving to the next field. The second is a reception sent with an empty article. The fixture should support checking a field's input line and the host's printed messages straight from the screen text. It should also provide a small form that ends with a GPS row.

Right now the fixture seeds three forms in SYS_LISTE_ET and SYS_LISTE: Flash_Reception, Flash_Inventaire and Flash_Regle, plus Flash_Autre for another user. It also creates a one-argument Flash_Echo function that no form row points to. The Screens helpers can pull the list items and a named Label out of the host. The only way to check a field's value or kind is to grab the control through the page. That ties the tests to control types and not to what the screen renders. It also lets a test pass on state that never shows up on screen.

My plan is a Field extension on the screen string. It splits the screen into lines, trims any trailing carriage return, and finds the line ending in `. Label "title"`. From the lines after it, it strips the leading five characters (the numbering) and returns the first one that is not another Label. That line holds the input, such as `Entry(Numeric) "1"`, `Entry "" *` or `Date`. Tests can then assert on the kind, the keyboard, the value and the required marker from one string, straight from the result of Execute. I am skipping a per-control helper on AppHost because that would keep the coupling I am trying to remove. One thing to keep in mind is that FindIndex gives -1 for an unknown title. The lookup then starts at the top of the screen, so tests must use exact titles. The `.` label under a field (for example `Label "." {Red}`) also starts with "Label ", so it gets skipped as intended.

Some outcomes are not on the screen at all. The host writes them as "! …" lines to the console. For those I am adding Printed. It swaps Console.Out for a StringWriter, runs the command, and puts the old writer back in a finally block so that a throwing command does not leave the console redirected. Console.Out is process-wide, so this is probably only reliable while tests that use it do not run in parallel with other output. That point needs checking against how the test collections are set up.

For the GPS case I am wiring Flash_Echo into a real form for jdupont. It gets a Message row on @MSG and a GPS row on @GPS, both with no display type. The function gains a second parameter, `gps text DEFAULT NULL`, and appends " gps …" only when a position is present. The default keeps the old one-argument signature working for anything that still calls it that way. The form is there to exercise the application change in ValidDatas: when the next row's object is DBNull, meaning a row without an input like @GPS, validation steps over it recursively and does not try to focus it. Flash_Echo is a small form whose last field is exactly such a row, so the test stays focused on that behaviour.

In Flash_Reception, code is concatenated without coalesce. An empty article would therefore turn the whole message into NULL. Wrapping it in coalesce(code, 'NULL') the same way lieu and rem already are makes the sent values visible in the result, even when the article is missing.

The tests should check the following. On Reception, Quantité, Date, Remarque and Signature read as Entry(Numeric), Date, Editor and Image through Field. Refreshing a typed article leaves `Entry "" *`. Picking Rondelle shows `Entry "Rondelle"`. A rejected quantity or hour clears the entry and shows the marker. A warning now also colours the `.` label orange, since the app stops blanking LblGreenRed. Finally, filling Message on Flash_Echo and validating moves past the GPS row to send, and the echoed text shows up in what Printed captures.